The nLight test that builds an IP project and expects a warning about channels mixing the first bridge and specific bridges does not set up the IP platform the way the application does. nLight's device templates are not loaded, so the test does not exercise the real configuration. It should mirror the real setup and confirm the nLight template is available before it checks the warning.

Today the test calls Platform.RegisterPlatformExtension for IPPlatform with NLightPlatformExtension every time it runs, then builds an IPPlatform. Two things go wrong. First, registration is unconditional, so if the extension is already registered (from another test or from the application extension's own setup) it is added again. Second, the IP device templates are probably read before nLight registers, so nLight's templates never reach IPDeviceTemplateManager. As a result, the platform may not support the nLight channel template that the rest of the test relies on.

I will guard registration with a check against Platform.GetExtensionsForPlatformType, which matches how NLightApplicationExtension does it. Then I will call IPDeviceTemplateManager.Instance.ReloadTemplates() so the templates include nLight's. Before building channels, the test asserts that ipPlatform supports "Template:NLightChannel". That makes a template-loading failure show up as a clear assertion rather than as a confusing miss on the warning later. The production registration code probably stays as it is. Whether the reload touches other tests' template state needs a look.